The already-running test calls the warning helper directly with a form it builds itself. So it only repeats what the test assumes Program.Main does, and it never checks that a second launch really shows the "already open" warning in the user's language. The test should exercise the real startup path.

Right now the test opens a Session and calls Avertissement.Alreadyrunning with a new MainForm("F"). Its comment says this is what Program.Main does when the mutex is already held. If Main stopped checking the mutex, or checked it under another name, or picked the language in a different way, the test would still pass. I want the test to reproduce the real situation. A running copy holds the named mutex "DTMaximport", and a second start runs Main with "/F".

So the test will create and own that mutex inside a using block. While it is held, the test calls Main with new[] { "/F" }. Main is probably not public, so I reach it by reflection: the SynoTec.Forms.Program type from MainForm's assembly, with NonPublic | Static binding flags. Then the test asserts that s.Shown.Last() contains "Le programme est déjà ouvert". That ties the French text to the "/F" argument and not to a form the test built itself. The test no longer uses the SynoTec.Warnings namespace, so that import goes. BindingFlags also needs System.Reflection, which I should confirm is already imported. In the same spirit, Session.Login is moving to btnLogin.PerformClick rather than calling the form's internals one by one.